When a user wears several clothing items at once, the clothes selection screen only highlights the cursor on one of them, the last worn item processed, instead of on every worn item. Each item that is currently worn should show its cursor, so the screen reflects the full outfit.

Right now, after calcSense(), the code loops over every id in parentBase.userWear.itemIds. For each id it walks the whole of listCursor and turns each cursor on if its GUI3DTextureBase id matches and off otherwise. Every later pass overwrites the earlier ones, so only the cursor for the final id in itemIds stays active, and cursors for the other worn items are hidden again. If itemIds is empty the outer loop never runs, so cursors keep whatever state they had before.

I'm turning the loops inside out. There is one pass over listCursor, and each cursor's active state comes from whether itemIds contains its id. That lights every worn item and clears everything else, even when nothing is worn. It relies on itemIds having a Contains method, which probably holds for a list or array used with LINQ, but that still needs a check. A test should wear two or more items and confirm every matching cursor is active and the rest are not. It should also confirm that an empty wear list leaves all cursors off.